The test suite names its tests with cryptic prefixes such as C3_, C7_, C12_ and T1_ in front of otherwise descriptive names, and some tests carry two codes, like C2_C9_ or C8_C9_. Nothing in the suite explains these codes, so test listings and failure reports are harder to read than they need to be. The options-form tests also reach controls through a one-letter helper, C, which hides what each line is doing. I want every test named only by the behaviour it checks, and control lookups in the options tests that say what they are, while the tests still check the same behaviour.

In the options-form test class, each test method starts with a code: C3_DeviceSettings, C4_AddAndDeleteApplications, C5_Pages, C6_Tiles, two C7_ tests and C12_PageCopy. The other test classes follow the same pattern, with C1_, C2_ and C8_ to C11_ on the tray and application tests and T1_ to T6_ on the TCP tests. Where these codes come from is unclear. Nothing in the code gives them meaning, and a reader gains nothing from them that the rest of the name does not already say. The class also has a private helper, C<T>(string name), which calls Get<T>(_options, name) to fetch a named control off the options form. The single letter happens to match the test prefixes, and in lines like C<TextBox>("ListenPort").Text = "65535" it reads as noise.

My plan is to drop the prefixes so each name describes only the behaviour, and to rename the helper to Field<T>. I keep its body and signature as they are, so every call site changes only in name. I prefer this to inlining Get<T>(_options, ...) at every call, because the Click helper and dozens of test lines rely on the short form, and passing _options every time would bring back the clutter. A longer name such as GetControl is possible, but Field<T> stays short and says that it looks something up by name.

There are collisions to check before renaming. Some test methods will now be named Pages and Tiles. Inside the Pages test there is a local variable pages, a helper Page(string) and App.Pages. Inside the Tiles test there is a local tiles and a Page("Main").Tiles. Locals differ in case and member access is qualified, so I expect no clash, but I still need to confirm that the test class and its base class have no member called Pages, Tiles or Field. Such a member would produce a compile error or an awkward overload. The two C7_ methods already had different suffixes, so dropping the prefix leaves them distinct. C2_NewDeviceOpensOptionsWithItSelected and C2_C9_KnownDeviceGetsItsGridAndFirstPage also remain unique once stripped.

The wider risk is that something depends on the old names. With xUnit, tests are found through [Fact], not by name. However, if a custom test orderer or a name filter in a build or CI script sorts or selects on the C or T prefixes, renaming will silently change which tests run or in what order. I need to search the solution for orderer attributes and for any filter strings that mention these prefixes before I finish. If a test secretly relies on running after another one, removing the numbers would hide that dependency, and I would rather it fail loudly.

The same prefix removal has to happen in the tray and application test class and in the TCP test class, so the whole suite follows one convention. A new test with a code prefix would then stand out in review. Those classes have no helper equivalent to C<T>, so only their method names change. I leave test bodies, assertions and helpers such as Answer, OnForm, Fill, Call and Click unchanged in behaviour.

No new test is needed, because this is a pure rename. The check is that the project builds and that the test count matches before and after. If the count drops, a method lost its [Fact] or was merged into another. If it rises, something was duplicated. I also confirm that each test still passes, including the ListenPort limits, the "540 x 320" tile size and the page-order assertions.